Several panels reachable from the main window's tree have no automated coverage. If one of them breaks, nothing in the test suite notices. The affected panels include dry running, level control display, booster control display, pump characteristic, drive identification change, the diagnostic panels (alarm history, IGBT pre-condition, multimeter control) and the drive report pages. Each should open through the main window and show what the loaded model holds, or at least open and set the status text. Switching away from a drive report page to another panel should also leave the window in a consistent state.

The test class already covers the main window in part, including the error dialog test. It has a Find helper that looks up named child controls. What it lacks is a compact way to open a given panel by its id. Each new test therefore has to repeat the same sequence: show the window, pick the panel out of application.Panels, call ShowPanel, let the message loop run, and read CurrentPanel. I'll put that sequence in a small static Open helper. It takes the application, the MainForm and the panel id, and returns the current panel control. Keeping the window as a parameter lets each test own it inside a using block, which fits how the existing tests dispose it.

The panels need two kinds of tests. Some panels read a value from the model, and the real check there is that the value reaches the control. For dry running, I'll change the DRYM value in the drive's RAM configuration to 2 before constructing the window, then assert that the sketch view control's Value reads "2". For the level control display, I'll set LCM_Monitoring to 3 and expect the txtLcm_Monitoring text box to show "3". For drive identification, the reference lives on the system device's topology model rather than the drive. There I'll write "ATV630D11N4" and expect lblprereference to carry it. Setting the values before the window exists makes these tests check what the panel shows when it loads. They do not check live updates, and that is enough for this gap.

The pump characteristic panel doesn't need a preset value. Its activation mode combo box should list HQ, PQ and PHQ in that order, with HQ selected by default. I'll compare the items as strings so the assertion doesn't depend on the item type the combo box stores.

Other panels have no single obvious field worth pinning. For those, the useful check is that opening does not throw, returns a non-null panel, and updates MessageLabel. The booster control display has a known label, "Booster control display: multi-drive". The three diagnostic panels fit a theory, and for them I'll compare the label with the panel's own Text from application.Panels. That avoids hardcoding three strings that could drift.

The report page case is about transitions. I'll open MntReport1 and then DriveCounters in the same window, and assert that the status label reads "Drive counters". That confirms the report page let go cleanly and the second panel took over. A leftover report page could leave the status text pointing at the old panel or make the second ShowPanel fail. I can't observe the release directly from here, so the label is the visible proxy.

Edge cases: each test loads a fresh FrameApplication, so model changes made with ChangeFrom don't leak between tests. Application.DoEvents after ShowPanel matters because some panels populate their controls on handle creation or in posted messages. The attribute paths must match the model exactly, since GetAttribute with a wrong path would fail the test in a confusing way. Nothing outside the test file has to change for these cases, assuming ShowPanel, CurrentPanel and MessageLabel are reachable from tests, as the new Ethernet panel tests also use them.